The field drawing code hard-codes the fly-ball peak height factor as a bare 0.3 and wraps an already-typed colour in a redundant cast. This makes the tuning value hard to find and the code noisy. I want both cleaned up without changing what is drawn.

In the ball-flight calculation, peakHeight is 0.3 times DropTime, and the height follows a sine arc over DefenseTermPassedSecond / dropTime. The comment's example depends on that factor: a dropTime of 20 peaks at 6 at 10 seconds. I will move the factor into the shared UI constants class so it can be found and tuned in one place, and the value must stay 0.3 to keep that example true. I am keeping the (double) cast on dropTime in the ratio, because it probably prevents integer division. I am only removing casts that do nothing.

The base fill casts Color.YellowGreen to Color before calling ToSKColor(). That value is already a Color, so the cast is redundant. The same cleanup is happening in the other controls, along with named limits for team name length and ability values. A check should confirm that a dropTime of 20 still peaks at 6 and that the field background colour is unchanged.